In the grid's record context menu, only "Cancel", "Next double", "Duplicates Records" and "Delete Record" are offered, and choosing "Duplicates Records" does nothing. Users need that entry to work, and they also need to mark records, mark all doubles, delete the marked records and clear the marks. This lets duplicates in a payroll file be cleaned up in one pass. Callers also need a short way to load a file into the form without exporting it.

The context list m_ComboBox1 holds four entries. The selection switch handles index 1 with NextDouble and index 3 with DeleteRec, but nothing handles index 2, so "Dupllicates Records" silently does nothing. I'll wire index 2 to a DupllicatesRecords method taking the current cell's column and row, mirroring NextDouble. That method still has to be written, and I need to decide what it shows. I'll append four entries: Mark Record, Mark all double, Delete marked Records, Clear all marks. Appending them at the end keeps the existing indices stable, so the current switch cases stay valid. Their handlers at indices 4 to 7 still need to be added to the switch.

Separately, MainForm and the tests call SetData(fd) with just the descriptor. A one-argument overload that forwards to SetData(fd, false, "") covers them without touching the existing export path. Tests should check that a plain SetData load fills m_dt without writing XML. They should also check that marking then deleting removes exactly the marked rows, including when no rows are marked.